The maintenance notice window no longer works with the current maintenance data. It still reads a status, description and app link under names and state values that the maintenance info no longer has, and it uses a widget lookup and a depth setting that the window base no longer offers. So the window does not build, and the game cannot show the maintenance, advised-update, upcoming-maintenance or forced-update notice. The window should read the current maintenance info, show the right buttons and text for each state, and open the update link when asked. Its behaviour should match the maintenance controller.

Right now the view keeps a `MaintainInfo` and switches on `m_maintain.m_status` against `EnumMaintainStatus.RETRY`, `UPDATE`, `RESTART` and `FORCE`. It writes `m_desc` into the `error_window_desc` label and opens `m_app_url` from the commit and confirm handlers. In `view_init` it sets `m_depth = 96`, and it reaches its widgets through `m_widget_list`. The maintenance model now exposes `type`, `desc` and `url`, and the states are a `MAINTAIN_STATUS` enum. The view still uses the old names, so it cannot compile against them.

The state mapping has to match what the controller already uses, or the view will hide the wrong buttons. In the controller, `MAINTAINING` is the state that polls `CheckMaintainOver`, which is the old RETRY, and `ADVICE_UPDATE` is the version message, which is the old UPDATE. `TO_MAINTAIN` is the restart message, the old RESTART, and `FORCE_UPDATE` takes the place of FORCE. With that mapping the button rules stay as they are. While maintaining, commit, confirm and cancel are all hidden. On an advised update only commit is hidden. On upcoming maintenance and on a forced update, confirm and cancel are hidden. Commit opens the link only on a forced update and otherwise broadcasts `action_close`. Confirm opens the link on an advised update and then always closes. I only rename the fields the handlers read, and the `LogWarning` text follows the new field name.

The window base no longer gives me `m_widget_list` in the old form. Rewriting every lookup would be noisy, so I add a small read-only property named `m_widget_list` that returns `uit`. Every `m_widget_list["..."]` call then stays as it is. The depth value of 96 now goes into `m_CameraType`. That name is unclear to me for a depth, but it is the member that takes this number now, so I keep 96. The explicit `= null` on `m_maintain` does nothing for a class field, so I drop it.

For edge cases, any other state still falls through to `default` and hides nothing. An empty `url` still skips `Application.OpenURL`, so a forced update without a link leaves the window open and does nothing. That stays as it is. The controller and other callers are moving to the same names, and the rest of the project probably still needs a sweep for leftover `m_status` or `EnumMaintainStatus` uses.

A test should start the game with the server's `op_maintain` global status set to maintenance. It should check that the notice opens, that the button visibility matches that state, and that the description text comes from `desc`. It should also check that no request other than the maintenance update goes out, and that once the update reports the server is back, the window closes.